Callers across the project use different names for the level-state helpers in this class. Examples are GetLevelID, GetDifficulty, GetPlayLevelType and GetAdditionalStoryCoin. The class doesn't define those names, so these call sites don't build. I want every name callers use to work and to keep the same behaviour as the existing methods.

This class already exposes the level-state logic under names such as GetCurrentLevelID, GetCurrentLevelType, GetCurrentDifficultyLevel, GetCurrentProgress, GetAdditionalStoryValue, GetMissionMonsterEncounter, GetInsideChallengeItems and SetInsideChallengeItems. Callers use other names for the same operations. Some are readable, like GetLevelID, GetCurrentLevel, GetLevelType and GetCommunityProgress. Others are unclear short names like aqhu, aqhy and znf. Renaming the existing methods would break whatever already calls them by their current names. Rewriting every caller would touch many files. So I will add thin static forwarders at the end of the class, one for each expected name. Each one delegates straight to the existing member with the same parameter and return types.

Several names forward to the same target. GetCurrentLevel and GetLevelID both call GetCurrentLevelID. GetPlayLevelType and GetLevelType both call GetCurrentLevelType. No forwarder may collide with an existing member's signature. That probably holds, but it still needs a check against the whole class. Other logic classes need the same treatment. A test should check that each forwarder returns what its target returns for the same level state. It should also check that znf followed by aqhy gives back the list that was set.